Two things are wrong with new online-order notifications. The spoken reminder is timed against only the minutes part of the elapsed time, not the total. An interval of 60 minutes or more never fires, and after 1 h 5 min the reminder counts as 5 minutes. It should fire once the full configured interval has passed. The new-order counters also read per-kind counts under type names that do not match the eight kinds the back-end reports (food, waimai, book, retail, hotel, shop, storepro, groupon). Each badge should show the count for its own kind.

The order-reminder check computes `DateTime.Now - this._playTime` and compares its `.Minutes` against `PlayTimeInterval` from `OnlineOrderPrintConfig`. `TimeSpan.Minutes` is only the minutes component, from 0 to 59, so the comparison wraps every hour. An interval of 60 or more can never be reached. Smaller intervals also misfire: after 1 h 5 min the value reads 5, so a 10-minute interval is judged not yet due. The fix is to compare `TotalMinutes`, which is the whole elapsed span as a double. Comparing that double with the int interval using `>=` is fine. An interval of exactly 60 now fires at the hour, which it never did before. I leave the reset-and-announce logic after the check as it is.

The second problem is the counting method that fills `HankCount`, `KitchCount`, `HourseCount`, `ScanCount`, `IndianCount`, `SelfCount`, `GroupCount` and `DefCount` from `dicOnlineItem`. It looks up keys named `Hank`, `Kitch`, `Hourse`, `Scan`, `Indian`, `Self`, `Group` and `Def`. Those names are unclear and do not correspond to the back-end's order kinds. The order-type enum is being redefined with eight members named after those kinds, each documented with its back-end key: `OnlineFood`, `OnlineTakeOut`, `OnlineSeat`, `OnlineRetail`, `OnlineHotel`, `OnlineArcade`, `OnlineStorePro` and `OnlineBargain`. The lookups here must switch to those members.

I map the members to the counters in the same positional order as before. Food goes to `HankCount`, take-out to `KitchCount`, seat to `HourseCount`, retail to `ScanCount`, hotel to `IndianCount`, arcade/shop to `SelfCount`, storepro to `GroupCount` and groupon to `DefCount`. That way the call into `ShowNewOrderNum` keeps its argument order, where Group comes before Def. I keep the local variable names as they are so the call and its comment stay untouched. Renaming them would widen the change without changing behaviour, though the mismatch between counter names and kinds remains a readability cost worth a later look. The `ContainsKey` guard stays, so a kind with no entry still counts as 0.

I considered translating old names to new ones through a lookup table, but a direct rename is clearer. The enum is the single definition of the kinds now. The list page's `switch` on `_orderType` and the new local order store, whose `TypeName` maps each member to its back-end key, are being moved to the same members together with this file. Any other place that still names the old members will fail to compile, which is the outcome I want. The project build needs to be checked for leftovers.

There are edge cases. If `_playTime` starts at a default far in the past, `TotalMinutes` is large and the first check fires at once, which is probably what is intended for a first announcement. If the interval is 0, the check fires every time, both before and after this change. Whoever builds `dicOnlineItem` must key it by the new enum values, or every count reads 0. That producer still needs a look.

Tests should pin down the following. With an interval of 10 and 65 minutes elapsed, the reminder fires. With an interval of 60, it fires at 60 minutes and not at 59. For the counts, a dictionary holding a distinct number per kind should deliver each number to its matching `ShowNewOrderNum` parameter, in order, including storepro before groupon.